The report's collections don't behave as one family. Sections, data sources and paragraph items each override the shared base with their own hook names and their own backing fields. That makes any new collection awkward to write, and it makes it hard for one collection to drive another. We now need groups to own their header and footer sections. Adding a group should add its two sections. Removing a group should remove them, along with the fields they hold. Sections must stay read-only to callers, so that their layout can't fall out of step with the groups.

Right now the section collection overrides `ClearAll`, `AddItem` and `RemoveItemAt`, and works on a private `_items` list. It blocks every public mutation through `DisallowInsert`, `DisallowReplace` and `DisallowClear`, each of which throws `InvalidOperationException`. `AddGroupSections` fills in only the missing sections, from the current count up to 5 + 2 * groupCount, and never removes any. `CopyFrom` clears the list and then copies the source sections through `CreateSame`.

The other collections use different names for the same ideas. Data sources and paragraph items override `InsertItem` and call `RemoveItem` and `MoveItemCore`. Their lists are `_list` and `L`. A group collection has to call into sections while it adds or removes a group. With hooks named differently in every subclass, there is no single contract for it to lean on.

I'd rather line everything up on one set of names than add adapters. The shared list becomes `Items`. The hooks become `ClearItems`, `AddAndNotify`, `RemoveAtAndNotify`, `ClearAndNotify`, `AssignItems` and `ShiftItem`. The section collection keeps throwing on the notifying, public-facing paths. So the old "replace" hook, now `RemoveAtAndNotify`, still throws, just under a name that says what it guards. The internal `RemoveItemAt` and `AddGroupSections` stay open, so the group collection can reshape sections directly. One caveat: `RemoveItemAt` does not renumber anything. Whoever calls it has to reset each `Type` afterwards, and `FindSection` and the `SectionTypeEnum` indexer rely on index equalling type. `ClearItems` must still detach `ParentReport` from every section before emptying the list. `AssignItems` has to go through that detaching clear.

The base class rename has to land together with every subclass: sections, data sources, paragraph items and the new group collection. Anything else that overrides or calls the old names needs a look too. Tests should pin down these behaviours:
- Public add, remove and clear on sections still throw `InvalidOperationException`.
- Adding a group grows the section count by two.
- Removing group i drops sections 5 + 2 * i and the one after it, deletes their fields, and shifts later sections and fields down by two, with `Type` matching the index.
- Assigning one section collection from another leaves the old sections with no `ParentReport`.